With quick trade on, the symbol overview's main tab shows the quotes but not the quick-trade card's one-tap sell and buy buttons. The buttons should appear there, bound to the card's trade view model. A tap on either button should also reach the view model reliably, so that one-tap trading places the order on the tap the quick-trade mode asks for.

SymbolQuickTradeView binds each button three times: to its quote, its single tap and its double tap. BindSingleClickAndEnability ties SellSingleTapCommand and BuySingleTapCommand to the button and its enabled state, and BindDoubleClick ties the double-tap commands. The button raises its inner view's clicks on itself. I suspect the single-click binding either holds a tap back to rule out a double tap or does not see those raised clicks, so a single tap does not reliably reach the command. I still need to confirm which. I am switching to the plain BindClickAndEnability and keeping BindDoubleClick. That way every click counts as a single tap, two clicks within the double-tap time also count as a double tap, and the view model trades only on the tap the mode names. I am not adding disambiguation in the view, because the mode logic already sits in the view model. I am updating the class summary to describe this tap model. SymbolOverviewQuickTradeMainTabView also has to make the symbol_overview_quick_trade view visible and bind its data context to SymbolOverviewMainCardViewModel.TradeViewModel.

The edge case is a quick double tap. It now reaches the single-tap command twice as well as the double-tap command. Tests should pin down which commands fire for one tap and for two fast taps, and how many orders each quick-trade mode places in each case. They should also check that the buttons follow command enability and that the quotes keep updating while the buttons are attached.